The supplier-return form tests no longer match how the form is used, and the form still lacks something users need. Staff find a product by typing its code or barcode and pressing Enter. If an unchecked supplier-return order already exists for that product, they want it reopened with its return type, remark, fee total and exchange rows. Today they cannot get back to it. When no matching product is found, the status bar should say why. The tests should cover these paths. They should also stop keeping their own reflection and data-setup code, which has drifted from the other step tests.

Right now this test class carries its own plumbing. `Call` runs `Application.DoEvents` and invokes a private handler through `BindingFlags`. `Rows<T>` reads a private `BindingList` field, and `Scalar<T>` wraps `SqlQuery`. `AddSentProduct` builds a `TStockDetails`, a `TSendSupplierOrder` and its detail row inline, with hard-coded supplier data. `OpenWithProduct` sets `txtProductGuid.Text` and calls `btnHDataProduct_Click`. That is not how a user looks up a product. They type the code and press Enter. The send-supplier and send-customer tests each have their own near-copies of these helpers, with different names (`Ctl`, `Get`, `Invoke`, `Sql`).

The behaviour gap shows in one existing test. After a GiveUp order for `SR-N2` is saved, opening the form again for that product leaves `txtProductName` empty. That locks in the opposite of what users want. A saved but unchecked order has to be reachable again, by product code or by barcode, so it can be finished and checked.

I'm moving the shared pieces into `TestDb`. `Field<T>` walks up base types, so it reaches fields such as `FeeRows` or `tsInfo` even when a base form declares them. `Click` runs `DoEvents` before invoking. `Enter` sets a text box and fires its `_KeyDown` handler with Enter. `Scalar` takes params. I prefer one generic field accessor over a `Rows<T>` per class: the same call then reads a `ToolStripStatusLabel` as easily as a binding list. I'm also switching `OpenWithProduct` to `Enter`, so the tests go through the real key handler instead of a button handler. Setup uses the shared stock helper, then sets only the fields this step cares about: product guid, barcode, the two states. A small `AddExchange` replaces two copies of the "switch tab, add row, type new guid" sequence.

On the reopen path, `OpenWithProduct` has to accept no return type. Otherwise the test itself would set the combo box and hide whether the form restored it. The new test saves a Changed order with a 40 fee, an exchange to `SR-O1-NEW` and the remark "换新". It then reopens the order by the barcode `BC-SR-O1` and asserts the following:
- the same `OrderId` comes back;
- `cboOrderReturnType.Text` and `txtRemark.Text` are both "换新";
- `txtFeeMoney` is "40.00";
- there is exactly one exchange row with the new guid.

It then saves again and checks the order. Re-saving must not create a second exchange stock row, and `TotalMoney` must stay 40. After the check, both `CheckYes` and `SaveOrder` must return -2. That absorbs the old `CheckedOrderIsNotCheckedOrChangedAgain` test.

For the not-found case I'll assert the status text "找不到已送厂返修、未返回的产品：SR-N1", alongside the existing expectations. Those are an empty product name, `SaveOrder` returning -1, and `LoadProduct` returning false for an unknown guid. I'm dropping the GiveUp-reopen block, because it contradicts the new behaviour. The exchanged-product-in-stock test keeps its meaning: checking must fail with the new guid in the message and leave `CheckState` null. It only switches to the shared helpers.

The form itself probably needs a look as well. It has to find products by barcode through the Enter handler, load an existing unchecked order into the fee, exchange and remark controls, and set the status message. The sibling test classes get the same migration to `TestDb`.